In the fedora movement script, the private field `fedoraMaxHealth2` has a misleading name. It holds the fedora health value read from the inventory manager, not a second maximum. Readers mix it up with `fedoraMaxHealth`. It should be named for what it holds, with behaviour unchanged.

Each update, `fedoraMaxHealth2` gets `inventoryManager.fedorahealth` and is then compared with `fedoraMaxHealth`. When the two differ, `fedoraCurrentHealth` goes up by one. The "2" suffix suggests a copy or second max of the fedora's own health. In fact it is a snapshot of the inventory's value, so the comparison reads as max versus max and hides where the number comes from. Renaming it to `inventoryFedoraHealth` makes the comparison read as local max against the inventory's value, which matches the comment above it.

This is a pure rename, so the logic stays as it is. The field is private and has no `[SerializeField]`, so Unity does not serialize it and the rename costs no Inspector data. Other classes cannot reference it, but I still need to search this file for any other uses of `fedoraMaxHealth2` and rename them too. A test only needs to confirm that current health still changes the same way when the inventory value differs from `fedoraMaxHealth`.